The shared work order form does not build. Its delivery date and planned end date/time pickers are wired to handlers that do not exist, one using directive names a class as if it were a namespace, and the message box popup type is not resolved unambiguously. Beyond building, a planned end time picked in the form is never stored on the order. The form should compile, and picking an end date and time should set the order's planned end. An end earlier than the planned start should not be taken.

Today the form has an empty cbLevDato_ValueChanged and no handlers for closing the delivery date dropdown, closing the planned end date dropdown, or entering and leaving the planned end time box. The designer code probably subscribes to all of these, so the build fails. The using for Landaro.Utilities.Enities.inven_class.location_class is invalid because location_class is a class, not a namespace. I comment it out rather than delete it, with a note saying why. I also alias MessageBoxLandaro_popup to Landaro.Utilities.MessageBoxLandaro_popup, the same alias the sibling work order file uses, so the name resolves one way only.

For the dropdowns I reuse logic that already exists. Closing the delivery date picker calls cbLevDato_Leave, and closing the end date picker calls Cb_planned_end_date_ValueChanged, so a date picked with the mouse goes through the same path as a typed one. The enter handler can stay empty. The time leave handler is the new logic. It does nothing when CurrentWo_TmpHeader is null or either picker's value is not a date. Otherwise it puts the time of day onto the end date and stores the result in OpgPlanSlutDate, but only when OpgPlanStartDate is null or the end is not before the start. An end equal to the start is allowed. A rejected value is simply dropped, with no message. Tests should cover a null header, a missing time, an end before the start being ignored, an equal end being taken, and a null start accepting any end.